The chip-placement script for the roulette board has collected dead weight that makes it harder to read. Touch handling parses collider names into numbers that are never used. It keeps a raycast result that is never read, and it calls ToString on a tag that is already a string. Renderer toggles go through throwaway temporaries, and every chip spawn casts a value that is already typed. The undo helper's parameter name says nothing about what it holds. I want the script tidied so each step says only what it does, with placement, highlighting and undo behaving exactly as they do now.

The touch and placement paths in NumberSelectOnBoard have grown noise that hides what they actually do. In both raycast handlers, after a hit, the code declares getChipNumberForcoinValue and a TouchedObject string, then runs int.TryParse on the collider's name. Nothing reads any of them afterward; the only value used is TouchedObjectTag, which drives the top-position branch. That tag comes from gameObject.tag.ToString(), and tag is already a string, so the call adds nothing. Near the top of the touch-began block there is also a RaycastHit created with new RaycastHit() that I believe is never read in that scope.

I want to drop the unused locals and the TryParse. The existing comment says TryParse leaves the value at 0 and never throws. So taking it out cannot change any exception behaviour, and no side effect goes with it. TouchedObjectTag stays and is read straight from tag. I could keep the parse in case someone later wants the chip number from the name. But dead code that looks meaningful is the reason this file is hard to follow, so I'll leave it out.

Several spots fetch a MeshRenderer into a local and enable or disable it on the next line. This happens in the selectionCollider_3 reset loop, the highlight on the hit collider in both handlers, and the loop over allChipsCount. Chaining GetComponent<MeshRenderer>().enabled behaves the same. If the component is missing, both forms throw a NullReferenceException at the same point, which the existing comments already call out as a precondition. So I'll inline them and keep those comments.

The chip spawns for every denomination, from Chip_1 up to Chip_5000, end in "as GameObject". The generic Instantiate already returns the type of its argument, so if the Chip_ fields are declared as GameObject the cast is redundant. I still need to check those field declarations and insta_ball's type. If any prefab field is typed as a plain Object, removing the cast stops compiling, and that field's type would need fixing first. The names assigned to spawned chips and the parenting under hitPosition stay exactly as they are. Parenting matters because the childCount checks, the stack label lookup and the removal loop depend on it.

I'll also rename RemoveChipsFromUndoList's parameter from gm to place. It is compared against entries in undoChipsNumber_list, which the summary describes as per-place undo entries. The loop body, including the index step-back after RemoveAt, stays the same. Other scripts get the same kind of cleanup: Player's spawned chip temp becomes newChip and drops its cast, and VerticleBallGate's serverNameInt becomes serverNumberInt. Because I'm removing the RaycastHit declaration in Update, I need to confirm that no Physics.Raycast in that block writes to it with out hit. If one does, the compiler will flag it and the declaration has to stay.

Since I mean nothing to change in behaviour, the checks should pin down the current behaviour. Tapping a place with each denomination selected should spawn a child chip named with that value, with a zero rotation in the z == 1.0915 branch and the collider's rotation in the other branch. Highlights should turn on for the touched collider and clear through the selectionCollider_3 and allChipsCount loops. Clearing a place should remove every matching entry from both undo lists, including adjacent duplicates, and keep the two lists aligned. A long press repeating placement every 0.15 s should work as before.